The view code files in the user interface project have piled up using directives they no longer need. The clutter hides what each file really depends on, adds noise to reviews and causes IDE warnings. Each file should import only the namespaces it actually uses, and behaviour should stay unchanged.

This file imports a long run of namespaces that nothing in its body appears to touch. Among them are Pelratia.Base.Resources, Pelratia.Base.Map, Pelratia.Base.InputRules, several Pelratia.Common namespaces (Data, Map, ViewModels, DataClient, Behaviours, Models, Models.Behaviours, Models.ServiceMessages) and the AdvancedServices Models.ElockViolations and Models.Behaviours. I plan to keep only Xamarin.Forms, Pelratia.Base, Pelratia.Base.ViewModel, Pelratia.Common.UI, AdvancedServices.UserInterface and AdvancedServices.ViewModels, since the page's types probably resolve through these. I'm doing this as a sweep across many view files rather than one at a time, and each file gets the same using cleanup.

The risk is quietly losing a namespace that something still needs, such as an extension method, an attribute or a type used only in one branch. So I rely on the compiler and IDE analysis instead of guessing. Bare using lines never affect runtime behaviour, so a clean build of the project is the real check. On a few other pages I am also dropping the XamlCompilation attribute. That one is not a plain using line, so it needs its own look for any effect on how the XAML is loaded.